The dismember handler works, but its Update method is cluttered with redundant casts: float comparisons pushed through double, a long literal standing in for 0.9, Unity objects cast to bool through UnityEngine.Object, explicit Vector2 casts on positions, and a vaguely named particle module variable. This makes the severing logic hard to read and review. Please tidy the method into idiomatic Unity C# so that thresholds, chances and intent are obvious at a glance. Behaviour must not change at all: the same damage threshold, sounds, gibs, camera effects and self-removal.

Update drains currentDamage by Time.deltaTime times damageFall and clamps it at zero. It returns early unless currentDamage is strictly greater than damageReq. Past that point it severs the limb. It notifies a Chatter on the head if there is one, marks dismemberLimbs as dismembered, destroys the joints in dismemberJoint, swaps sprites by index, and plays sounds and spawns blood. For lethal head removal it scatters eye gibs and a brain gib. It then spawns a gore chunk tinted with bloodColor, shakes the camera and adds a splat when close, updates body state, and finally destroys this component. None of that logic is wrong. The problem is noise. Each float comparison is widened to double, each Unity object check goes through a cast to UnityEngine.Object and then bool, each position passed to Sound.Play, DistanceFromCam or CreateBloodSplat gets an explicit Vector2 cast, and the brain chance is written as 0.8999999761581421.

The plan is to remove that noise without touching semantics, and I want to check each removal for equivalence. The widened comparisons produce the same result as comparing the floats directly, because converting float to double is exact. The literal 0.8999999761581421 is exactly the double value of 0.9f, so comparing Random.Range(0f, 1f) against 0.9f with >= gives the same roughly 10% brain chance. Zero and 4.0 become 0f and 4f with no change in meaning. Writing the Chatter check and the CameraFollow.cam check as plain truthiness still uses Unity's overloaded bool operator on Object, so destroyed objects still read as false.

The implicit conversions need more care. Dropping the (Vector2) casts on transform.position relies on the implicit Vector3-to-Vector2 conversion. That only holds if Sound.Play, DistanceFromCam and CreateBloodSplat take a Vector2 and have no Vector3 overload. If a Vector3 overload exists, the call would silently bind to it. I still need to look at those signatures before removing the casts. Assigning bloodColor straight to startColor depends on MinMaxGradient's implicit conversion from Color, which is the same conversion the explicit cast used. The Destroy calls accept any UnityEngine.Object, so dropping the upcasts on goreChunk, the instantiated splash and this changes nothing.

In the joint loop the variable is currently typed as UnityEngine.Object. I would rather name the actual element type and call it joint. The array is probably Joint2D[], but I need to check the field declaration. If it holds some other component type, a Joint2D loop variable would insert a runtime cast that could throw. I'll also rename main1 to goreMain so it says which particle system it configures. I'll keep the explicit UnityEngine.Random and UnityEngine.Object qualifiers because they avoid ambiguity with System types. I'll leave the explanatory comments in place: the strict threshold, the index-matched sprite arrays, the 1-to-3 dismember sound range, the 120-second gore lifetime, the 4-unit camera radius and the self-removal.

Edge cases to keep intact are all about boundaries. Damage exactly equal to damageReq must still not sever. The clamp must still trigger only below zero. The camera effects must still need both a non-robot body and a live camera within the 4-unit radius. The component must still destroy itself so severing happens only once. No other file should need to change, since the public surface is untouched.

A test should pin the threshold behaviour. With currentDamage equal to damageReq, the component survives a frame. Slightly above it, the joints are destroyed and the component removes itself. It should also check that the brain gib choice switches at 0.9, and that the camera splat appears only under 4 units from a non-robot body. Running these before and after the tidy should give identical results.